When a download fails, the server's error reply is currently kept as if it were the file. `DownloadAsync` then returns that error body, and every later call returns the same cached body without ever asking the server again. A failed download should surface as an error. It should also leave nothing cached, so that the next call fetches the file again once the server recovers.

Today `Downloadable.DownloadAsync` calls `GetAsync` on `DownloadUrl` and reads the body straight into `_result` without looking at the status code, and a comment says so. A 503 reply therefore becomes the cached result, and later calls probably return `_result` without another request. The fix is to call `EnsureSuccessStatusCode` before assigning `_result`. The call throws `HttpRequestException`, the field stays unset, and the next call goes out to the network again. I prefer failing loudly to quietly returning an empty array or null, because callers cannot tell an empty array from a real empty file.

The file-writing path in the same class has a similar issue. If `CopyToAsync` fails partway, the partial file is left behind, and I expect it would be taken as complete next time. I'll wrap the copy, dispose the stream, delete the path and rethrow.

For the test, `RecordingHandler` takes its status as a fixed constructor parameter. I'll expose it as a settable `Status` property and read it in `SendAsync`, so one handler can fail first and then succeed. The test should pin down both halves of the behaviour. With status ServiceUnavailable the download throws `HttpRequestException`. After switching to OK, the same `Downloadable` returns "file", which shows nothing was cached from the failed call.